The `FindComponentsByNamePrefix` helpers on `Transform` and `GameObject` take a parameter named `regex`, yet they only do a plain `StartsWith` check. The name misleads callers into passing patterns that never match. The parameter name should say what the method really expects, a literal prefix.

The Transform overload collects every component of type T in self and its children, inactive ones included, through `GetComponentsInChildren(true, list)`. It then walks the list backwards and drops any item whose name does not start with the argument. The GameObject overload just forwards to it. Nowhere is the argument treated as a pattern. The `regex` name contradicts both the method name and its doc comment, which says it "Matches by name prefix, not by pattern". I'm renaming the parameter to `prefix` in both overloads and leaving the behaviour alone. I'm not adding real regex matching, because callers probably rely on literal prefix semantics and the doc comment promises them.

A rename is not purely internal in C#. Any caller that passes the argument by name (`regex:`) would break, so I still need to search for named-argument uses. This goes with other renames of misleading identifiers elsewhere in the project. There is no behaviour to test. The existing prefix-filter behaviour, including inactive children and components on self, should still hold afterwards.